The web program and the desktop program each wire up the controllers, the sign-in policies, the end-user scope filter and the request pipeline by hand, in the same order. The two copies can drift, and a host that forgets a step would quietly serve controllers without the filter or without authorization. Both hosts should share one definition of "register the controllers" and "run the pipeline", while each keeps its own sign-in scheme and the desktop keeps its extra controllers. The composition root also registers the MSRC repository twice, and that duplicate should go.

Today each program builds its host in full. After choosing its authentication scheme, it calls AddCvPolicies, then AddControllers with EndUserScopeFilter added to every action, then adds the assembly that holds BookmarksController as an application part. After Build it calls UseCvHostHardening, UseAuthentication, UseAuthorization and MapControllers, then Run. The desktop program differs only in one more application part, the assembly of DesktopEdition. Everything else is copied word for word. Both programs also import API.Authorization and GALLANIX.Web.Shared only to reach the filter and the hardening call.

The need is a single source of truth. The filter, the policies and the order of the middleware matter for what reaches a controller. A change to one program that misses the other would leave the two hosts acting differently in a way that is hard to notice. The composition class already owns AddCvPolicies, so the shared host wiring belongs next to it.

I plan two extension methods on that class. AddCvControllers calls AddCvPolicies, adds the controllers with the filter and the Bookmarks assembly, and returns the IMvcBuilder. Returning the builder lets the desktop add its DesktopEdition part by chaining, so there is no need for a parameter or a list of extra assemblies. UseCvHost runs hardening, authentication, authorization and controller mapping in the current order and returns the WebApplication, so each program becomes Build, then UseCvHost, then Run. I leave the authentication scheme in each program, because that is where the hosts truly differ. The web program also keeps its own CvClaimsTransformation registration. I considered folding all of AddCvPolicies into a single "AddCvHost" that also took the scheme. That would pull host-specific sign-in into shared code for no gain. The class needs a using for GALLANIX.Web.Shared, and both programs can drop that import and API.Authorization.

While I'm in this file I'll fix the duplicate. IMsrcRepository is registered as scoped to MsrcRepository in the release-agent block and again in the block for repositories nothing calls. With the same implementation twice, a single resolve behaves the same either way. An IEnumerable of the interface, though, would yield two instances, so I keep the one next to the release agent and drop the other. I'll also remove the runs of blank lines between the groups. The summary on AddCvPolicies no longer fits once both hosts use it, so it should stop saying "web API's" and describe the policies as coming from the RoleId claim of the signed-in account.

On edge cases: the order of the middleware must stay as it is, with hardening first and authentication before authorization. AddApplicationPart on the returned builder must still find the desktop controllers. AddCvPolicies must not also be called separately anywhere, or the authorization setup would run twice. Any other caller of AddCvPolicies still needs a look.

A test should build each host and check a few things. A desktop-only controller and BookmarksController are both reachable. EndUserScopeFilter appears in MvcOptions.Filters exactly once. The policies resolve. Resolving all IMsrcRepository registrations gives exactly one. A request with no sign-in should still be refused by the policies on both hosts.